The limits on how many profiles, pattern steps and chamber steps a test condition may hold are typed in as bare numbers in several places: 65535, 256 and 10000. Each one has to be found and edited by hand if it changes, and the copies can drift apart. Each limit should be defined once and shared by every check, with no change to what users see.

In the save-time validation, the sequence's profile count and total pattern step count are each compared against a literal 65535, and the chamber step count against 256. Going over any of them shows a FormDialog warning and returns true. The pattern editors have their own literal of 10000 for steps in a single profile: the add paths refuse at >= 10000, and the paste loop checks > 10000 before each line. None of these numbers has a name, so the comments are the only place that says what they mean. I want each one moved into GlobalInfo under a clear name: MAX_PROFILE_COUNT, TOTAL_PATTERN_STEP_COUNT, MAX_CHAMBER_STEP_COUNT, and MAX_PATTERN_STEP_COUNT for the per-profile cap.

The sequence-wide step total and the per-profile step cap are different limits, so they must stay two constants and not be merged. Each constant has to keep its current value so that no behaviour changes. I leave the comparison operators exactly as they are. The Japanese and English comments still quote the numbers, so they will need a look if a value ever changes. A test should confirm that each save-time check passes at exactly the limit, and warns and returns true at one over it.